The salesman commission reports (by category, overall sum, by brand, item detail) each carry their own copy of the same query-parameter building: date range defaults, the end-of-day and "today uses the supplied time" rule, and the prefix matching on branch, salesperson, category, brand and item. The category report also repeats the sales-setting lookup and the total-row expression. A fix made in one report is easily missed in the others. I want this logic defined once and shared by these reports, and every report's output, filters and totals must stay exactly as they are now.

Right now RptSaleManPercentageClassSumAppService builds its own parameter list in GetParams. A non-blank beginDate becomes @beginDate, and falls back to 1900-01-01 if it does not convert to a date. A non-blank endDate becomes @endDate. If that date is today or later and a time was supplied, the time is used. Otherwise the end of that day at 23:59:59 is used, and 9999-01-01 is the fallback when the date does not convert. The keys branch_no, sale_man, item_clsno, item_brand and item_no are trimmed and get a trailing "%" for prefix LIKE matching. GetSumSqlString asks _saleSet.RptSalemanProfit(). When that returns 1 it adds SUM(profit_amt) to the totals, otherwise it leaves it out. The class creates _saleSet as a SaleSettingService in its own constructor.

The sibling reports RptSaleManPercentageSumAppService, RptSaleManPercentageBrandSumAppService and RptSaleManPercentageItemDetailAppService carry near-identical GetParams bodies and their own _saleSet field. Only the variable names and comments differ. This duplication is the real problem. The comments already warn that GetParams must stay in step with GetSqlString, or a query names a parameter that is never supplied, and keeping four copies in step with each other makes that harder.

My plan is to make each of these classes partial. I will take the shared members out of the hand-written bodies so they are defined once in a companion partial part. For this class that means the _saleSet field, the constructor that initialises it, GetParams and GetSumSqlString. I prefer partial classes to adding an intermediate base class between BaseReportAppService and these reports. A partial class keeps each report's base type and public shape exactly as they are. It also leaves per-report pieces, such as GetSqlString and, here, GetDefaultSort returning "branch_no", where they are. A new base class would change the hierarchy and would need a look at every place that relies on it.

There are edge cases. This class loses its constructor entirely, so the companion part probably has to supply the parameterless constructor that sets _saleSet. Otherwise GetSqlString, which probably still reads the setting, would hit a null. The sum and brand reports keep their constructors, which assign _saleSet, so for them only the field moves. There must be no duplicate definitions: a field, constructor or override left in both parts will not compile. The copied behaviour must carry over byte for byte, including the 1900 and 9999 fallbacks, the DateTime.Now.Date comparison with >= 0, the 23:59:59 extension and the trailing "%". The profit variant of the totals must still agree with whichever SQL variant GetSqlString builds, since profit_amt exists only in the profit SQL.

Other work follows from this. The other reports need the same treatment, which is already under way. The brand report also gives up its GetDefaultSort and an unused using, so its sort probably comes from the shared part too. I still need to confirm that the shared part covers every class that is now partial. I also need to check that the namespaces and using directives there bring in SqlParameter, JToken and the sale-setting types. And no other code may construct these services in a way that depended on the removed constructor.

Tests should pin down GetParams for each condition key: the parameter name, the trimmed value with "%", and that it is absent when the key is missing or blank. They should also cover the date rules: a bad begin date gives 1900-01-01, an end date before today becomes that day at 23:59:59, an end date today or later with a time uses the time, and without a time it is extended to 23:59:59. GetSumSqlString should be tested under both RptSalemanProfit values. Each report should also construct with a usable _saleSet and run a query whose placeholders all have matching parameters.